In this persistent model class, the lookup references and the long-text field use names that break the convention the rest of the class follows. The slot handlers refer to `lookup`, `listValue1`, `fourthLookup`, `longText` and similar names. Everything else in the class uses underscore-prefixed names, and the long-text property already goes through `OpenAccessEnhancedGet_ltxt`. The referenced type is also declared differently from the `lov` entity used elsewhere. The goal is for these fields to be named and typed consistently, as `_lov` through `_lov6` of type `lov` and `_ltxt`, so the class lines up with its mapping and its sibling models.

Today the provide-field switch maps slots 30 to 36 to `lookup`, `listValue1`, `listValue2`, `fourthLookup`, `fifthLookup`, `listValue5` and `listValue6`, and slot 38 to `longText`. A comment has to explain that these members lack the leading underscore but still keep their alphabetical slot position. That comment is the sign something is off. The accessors use `OpenAccessEnhancedGet_ltxt` while the backing field is `longText`. The field declarations use `EmployeeLookup` and `EmployeeInfoHeader` where sibling models refer to `lov` and `EREmployeeinfohdr`. I want the names and types to follow the same convention as the surrounding fields, so no special comment is needed.

I rename rather than renumber the slots. Slot numbers are tied to the alphabetical ordering. Once the fields are `_lov`, `_lov1` … `_lov6`, `_lovtypeid` and `_ltxt`, they sort naturally between `_id` at slot 29 and `_marginid` at slot 39. So the existing numbers 30–38 stay correct, and the explanatory comment can go. The mapping has to preserve order exactly: `fourthLookup` becomes `_lov3` and `fifthLookup` becomes `_lov4`. Getting this wrong would silently swap references between slots. Slot 37 (`_lovtypeid`) stays as it is.

This rename has to happen in several places at once. The private field declarations change, including the type change from `EmployeeLookup` to `lov` and from `EmployeeInfoHeader` to `EREmployeeinfohdr`. The matching replace-field switch must use the same names and casts. The enhanced get/set helpers and the fluent mapping probably also need a look so they reference the new field names. A test should cover each slot from 30 to 38 in both directions. It should set a distinct value into each field, have the state manager provide and then replace it, and assert that every value lands back in the same field.